The SDK adapter sources still declare and import the old Brimerel.Chromeleon.Sdk namespaces. The internal code already sits under Mivotor.Torrerix. The SDK should live under Brimerel.Torrerix.Sdk throughout so that names stay consistent and the sources keep compiling once the namespace rename is finished.

This file wraps the sheet descriptions of a report template as ISheet adapters. Today it declares itself in Brimerel.Chromeleon.Sdk.Data.Collections and imports the Common, Interfaces.Data and Interfaces.Data.Collections namespaces under the Chromeleon prefix. Its Mivotor.Torrerix usings and its logic are fine. Only the SDK namespace root is out of step with the rename being applied across the SDK sources.

The fix is a mechanical switch from Brimerel.Chromeleon.Sdk to Brimerel.Torrerix.Sdk in the namespace declaration and in every SDK using. I prefer this to keeping alias usings or type forwards because the rename is happening to every SDK file at once, and a mixed state would not resolve. Fully qualified references inside the file body still need a look, since at least one other file has one in its base-type list. Any remaining Chromeleon references elsewhere have to go as well. The real test is that the whole solution builds, and that a search finds no Brimerel.Chromeleon left.